When a shop prefab is missing from Resources, asking QuiverAssetManager for it by mesh ID or by product throws an exception instead of returning null. The intended null return and the "[ShopAssets] Error Loading Prefab" log never run. A missing asset should log that error and return null, so callers can handle it and the shop keeps working.

Today both GetPrefabFromMeshId and GetPrefabFromProduct pass the result of Resources.Load straight into GameObject.Instantiate. Resources.Load returns null when nothing exists at the path, and Instantiate with a null original throws. So the code never reaches its own null check on result, the descriptive "[ShopAssets]" error is never logged, and callers get an exception where the method promises null. I'll load into a local Object first and only call Instantiate when it is non-null. Otherwise result stays null and the existing check logs and returns null. That keeps a single exit path and reuses the messages already there. A try/catch around Instantiate would also work, but it hides other errors and costs more than a plain check.

A Unity Object that has been destroyed compares equal to null through the overloaded ==, which is fine here. Loading an asset that is not a GameObject would still fail at the cast, and that is out of scope. Callers should probably be checked to make sure they handle a null return. A test should ask for a nonexistent prefab ID and product and expect null plus the error log, not an exception. It should also confirm that a valid ID still instantiates.